The hand-book tab test expects the trap group to total level 2 and the turret group level 1. That does not match how the start's cards are grouped. Card 2 is a barrier that belongs to the turret group, not a trap. The test's comment and expected titles should reflect the real grouping.

The hand-book test sums each card group's levels and formats them into the tier's ReachDes line. Its comment lists traps 1 and 2 and turret 3. It therefore expects "Trap cards: total level 2" and "Turret cards: total level 1". Card 2 is really the barrier, and its row's trigger is Barrier, which is in the turret group. A neighbouring test now creates card 2 as a BARRIER building and expects a NewUGCTrapBarrier. So the trap group holds only the spike trap 1, and the turret group holds the barrier 2 and turret 3.

I'll correct the expectations rather than move the barrier into the trap group. The data puts it with turrets, and the test should describe what the game shows. All the start's cards are level 1, so the totals become trap 1 and turret 2, with melee and ranged staying at 1. The comment should spell out the barrier's membership so the expected counts are readable. The sorted list order stays the same because only the numbers change.